The image UI properties data class does not compile. Its conditional inspector fields (fill center, use sprite mesh, preserve aspect, pixels-per-unit multiplier) pass a `conditionNegation` argument that the Conditional attribute does not accept. The project needs to build again, and each field should still appear only for its matching image type (Sliced or Simple).

Each of the four `Conditional` usages here passes `conditionNegation: false` as a named argument. The `ConditionalAttribute` constructor takes `comparedPropertyName`, `comparisonType`, `comparedValue`, `disablingType`, `resetIfDisabled` and `resetValue`. There is also a one-argument overload for bool members. Neither has a `conditionNegation` parameter, so the compiler rejects every one of these lines. I could add a negation flag to the attribute, but that grows its API just to hold a value that is always false here. Since every call passes false, the intent is the plain non-negated comparison, and dropping the argument keeps it.

After the fix, each field still compares `m_type` with `ComparisonType.EQUALS` against `Image.Type.Sliced` or `Image.Type.Simple`, with `DisablingType.DONT_DRAW`. `resetIfDisabled` falls back to its default of false, so hidden fields keep their values, as before. Other Conditional usages elsewhere probably carry the same stray argument and need a search. This fix is part of a wider compile cleanup that also touches enum member names and `Camera` ambiguity. A useful check is that the project compiles, and that in the inspector fill center and the pixels-per-unit multiplier appear only for Sliced, while sprite mesh and preserve aspect appear only for Simple.